Several custom-drawn controls create a Graphics object from the window handle just to measure text for centring, and they never release it. Each repaint or layout pass leaks a GDI handle. These should be freed promptly so long-running sessions don't exhaust GDI resources.

In two text-centring routines in this VelmeTro.GUI file, I call Graphics.FromHwnd(Handle) only to run MeasureString on the string s with font f. I then compute nTextX and nTextY from the measured size against rClient. The Graphics object is never disposed, so its handle lingers until the finalizer runs. Because these routines probably run often during painting, that can pile up. The same pattern exists in a SubControls file and in another GUI file that measure label or link text, and I'm fixing those alongside.

Once MeasureString returns, g is no longer needed, because the centring maths only uses the SizeF. So I dispose it right there. A using block would also work and would survive exceptions from MeasureString. But an explicit Dispose right after the call is the smallest consistent edit across all the sites. I should still check whether anything after the centring uses g. A test should confirm the centred positions are unchanged and that GDI handle counts stay flat across repeated repaints.